The package-loading code and the helpers beside it (frame layout, file splitting, cell numbering) are hard to read. The findings helper inside the submission loader has a cryptic two-letter name that says nothing about what it does. Collection, regex, LINQ and zip types are written out with full namespace prefixes in some places and short names in others, often in the same file. I want this code brought to one consistent, readable style. Nothing should change in behaviour: the same findings, rule ids, details and zip output for every input. It should simply be easier to review.

Inside Package.Load there is a local function called dc. It looks up the rule in Catalog.RuleById and appends a Finding to the findings list. Every check in the loader goes through it: ZIP-01 through ZIP-06, CNV-01, CNV-02, CNV-03, CNV-05, CNV-16, CNV-17 and XF-02. The name dc tells a reader nothing, and it appears on almost every branch, so each check reads as noise. The same file also mixes styles. Some places write Regex, List and Dictionary as short names. Others spell out System.Collections.Generic.Dictionary, System.Collections.Generic.List, System.Collections.Generic.HashSet, System.Text.RegularExpressions.Regex and RegexOptions, System.Linq.Enumerable, and System.IO.Compression.ZipFile, ZipArchiveMode and CompressionLevel. This happens in VersionNames, the seen map, FrameRect.Ring, FrameLayout.Layout, Files.SurveyLayer, SafeName, Split, Cells.No, the used set, Renumber and the scan-line list.

My plan is to rename dc to Add and to drop the namespace prefixes wherever a using directive already covers them. A name like ReportFinding would work too. I prefer Add because the body is a thin wrapper around findings.Add and it reads naturally at call sites, as in Add("ZIP-04", label). The name does not clash with the other Add calls in the method. findings.Add inside the local function and outp.Add further down are both member accesses, so they still resolve to the list methods. Only the bare calls bind to the local function.

For the prefixes, the file already uses List<Finding>, Regex for NameRx and KindRx, InvalidDataException, and LINQ extension methods unqualified. So System.Collections.Generic, System.Text.RegularExpressions, System.IO and System.Linq are probably already imported. The exception is compression. ZipFile, ZipArchiveMode and CompressionLevel only appeared fully qualified, so I need to confirm that System.IO.Compression is imported and add the directive if it is not. I also need to check that nothing else in the project defines a type named ZipFile or CompressionLevel that would take precedence. I am deliberately leaving System.StringComparison and System.Math qualified. They are outside the scope of this pass, and touching them would only enlarge the change without making it any clearer.

The rest of the project is getting the same treatment, so this file should match it. The DXF tokenizer's G type becomes Pair. The checker's context fields O and F become Options and Findings. A non-short-circuit | in a spike check becomes ||. HebrewFix's crammed one-liner is split so each method sits on its own line and ToStored sits under its doc comment. Taken together, this is a naming and formatting pass rather than a behaviour fix.

The edge cases I care about are all about keeping behaviour identical. The detail strings must stay exactly the same, including the Hebrew messages for XF-02 and ZIP-05 and the version text built from VersionNames. The zip writer must still use optimal compression and flatten entries to their file names. Renumber's ordering must be unchanged: row bands are computed from the Y spread with the 1e-6 floor, then X runs descending. Since no logic changes, a compile plus the existing tests should be enough, as long as the compiler does not resolve any shortened name to a different type.

A test should pin the loader's output for representative inputs. A zip with a nested member should give CNV-01. An empty zip should give CNV-17. A non-dwg member should give ZIP-02. Two files of the same role should give ZIP-03 with both names in the detail. A missing plan should give ZIP-05 listing "plan". A round trip through Package.Zip should give a zip with flat entry names.